Several slot tests for slots 12, 14 and 15 never reach the real server. Each one queues a hand-written reply: a fake changed-cell mask, a made-up win of 200, a forged re-entry with free spins and sticky-wild extras, a pot filled with invented counts. They pass no matter what the server computes, so they miss mistakes in free-spin wild changes, cloned reels, sticky wilds kept over a restart, and the Slot 15 box game payout. I want these tests to drive the real server with chosen reels and to check what it actually returns, including the coins the player ends with.

Today these tests build replies by hand and push them onto `SlotsBScene.answers`, using `Join`, `Enter`, `Spin` and `Free`. Slot 12 gets a reply whose `caltador_extras` carries `changepos` as `1 << 7`. Slot 14 gets a win of 200 and checks against a `Coin` value fixed in the test. Slot 15's sticky test fakes a re-entry that is already in free spins, with `extras[7]` set. The old pot test forces ten spins and reads pot slots 16, 17, 22 to 28 of `extras` to recompute the pay. So every check only compares the client against my own invented data. The server's rules for changed cells, clone detection, sticky positions and the pot are never exercised.

I'll switch to the shared helpers. `TestSetup.EnterSlot(kind)` brings a fresh guest in from the lobby. `TestSetup.Spin` forces reel layouts, one array for each spin, so I can script the free spins that follow, and it returns the server's reply. I read "win" and "extras" from that reply, never from constants. The grid arrays are row-major across five reels. The middle of reel 2 is index 7, which gives `Cell(slot, 2, 1)`.

For Slot 12 I force three scatters to start free spins. Then I force a first free spin with a 128 on reel 2's middle next to a 1024 wild, and a 256 apart from it on reel 4. The test waits until reel 2's cell shows `HitWild`, checks that `freeSpinCount` is 1, and checks that reel 4's cell is not wild. For Slot 14, reels 0 and 1 are all 2s and reel 2 is 2, 1024, 2. The server should report reel 1 as a clone and reel 2 not. The final coin check becomes `before - totalBet + win`, with `before` taken just before the spin.

The sticky test needs a real restart, not a forged enter reply. For that, `EnterSlot` has to accept an optional device id, so that a second entry logs in as the same guest. That change goes in the shared setup file. When no id is given, it keeps the random `slot-<kind>-<guid>` device. The test spins scatters and then one free spin with a 2048 on reel 2's middle. It waits for the sticky cell, then enters again with the same device. It asserts that `isFreeSpin` is set, and that the next free spin, which I force without a scatter there, still shows 16384 at that cell. Reel 1 must not be sticky.

For the pot I stop reading indices one by one. Each spin puts twelve 1024s on reels 1 to 4 and none on reel 0, so no line pays. After four spins I wait for idle, take the coin balance, and take the server's pay from `extras[28]` on the fifth spin. Then I start the game with `m_BtnStart` and click through `Box0` to `Box9` in a loop until `Slot15_MinigameWinPopup`'s `m_WinCoinText` shows that pay, formatted "#,#0". One edge case matters here: the clicking goes on while the popup isn't up, so the wait has to try a click on every poll and still finish on the text check. The box count may differ from pick to pick, so I don't fix it. The last check is that coins equal `before - totalBet + pay`.

These tests should pin down the server's real decisions as the client shows them: which cell turns wild, which reels are clones, a sticky wild kept over a restart, and a box game payout that matches both the popup and the balance. I should also check whether `Join`, `Enter`, `Free`, `PlainMid` and the answer queue are still used by other tests before I remove them.